The HTML page export's image renderer writes markup through body-writer calls with cryptic two-letter names: ih, hw, hv and hx. Nobody can tell from reading it which call opens a div, which starts an element, which adds an attribute and which closes the current element. Other renderers in the export are being moved to descriptive writer method names. The image renderer should get the same treatment so its markup-building code is readable and consistent with them. The HTML it produces must not change.

The image renderer writes an img element for the area. It sets src to a "cid:" reference and adds a title when the owner has a ToolTip. It builds a style string and, when makeNoBorder is set, adds border="0". When sizing is ImageSizing.Clip it first opens a wrapper with fixed width and height, overflow hidden and border-box sizing, and closes that wrapper after the img. CompleteImageRender closes one more element. All of this goes through ih, hw, hv and hx. From usage, ih takes a style argument and opens the wrapper, hw starts an element, hv adds an attribute and hx ends one. The names carry no meaning, so anyone tracing the nesting of Clip mode has to keep that mapping in their head.

The fix is a rename of each call to the writer's descriptive equivalent. That means StartDiv for the wrapper, StartElement, AddAttribute and EndElement, which match what the neighbouring table and checkbox renderers now use. I am not restructuring the method, for example by folding the Clip wrapper into a helper. The aim is readability with byte-identical output, and a rename is easy to verify.

The edge case that matters is balance. In Clip mode there are two opens, the wrapper and the img, and two closes. In other modes there is one of each. The extra EndElement in CompleteImageRender presumably pairs with an element opened elsewhere, so that pairing must survive the rename. I also need to confirm that StartDiv emits the same element and style attribute that ih did. A test should render an image in Clip mode and in a non-clip mode, with and without a tooltip and with makeNoBorder set, and compare the HTML with the current output.